Several game types still use unclear placeholder member names: the walk grid's `_553`, `_554` and `_555`, and the `paoScript` field on user events. Rename them to descriptive names so the code and tests are readable. Behaviour must stay exactly the same, and the test file has to keep compiling.

The `Sheet` class exposes `_553`, `_554` and `_555`. Its header comment already says what they hold: the walkable 16-pixel cells, the zone cells and this sheet's walker route. `UserEvent` carries its script in `paoScript`. These names are being replaced across the codebase with `m_cells`, `m_zones`, `m_path` and `script`. Once that happens, this test file stops compiling in two places. One is the `With` helper, which builds a `UserEvent` with `paoScript = Sc(lines)`. The other is the blocked-zones test, which iterates `Hero.m_sheets[0]._553` to turn the neighbours of cell (88, 57) into dead ends.

I will rename only the identifiers in these two spots and leave the test logic alone, because this is a pure rename and no test should change meaning. Other tests in the file might touch `GoalState` or `SpotPath` members, which are also being renamed. I still need to check for those. If the existing tests pass unchanged after the rename, they confirm that nothing in the game's behaviour moved.